The game needs its own fish swimming-path table type living in the Fish namespace, with a short name that collides with the standard file-path helper. Download, manifest and bundle-loading code must keep building the same local paths and CDN URLs once that type exists.

Today the sync code builds its primary URL from Global.cdnUrl1, its fallback URL from Global.cdnUrl2 after the retries run out, and the local save path under Application.persistentDataPath and Global.cdnVer, all with unqualified Path.Combine. This works only because nothing in namespace Fish is called Path. Once a Fish-level Path type exists, C# looks up names in the enclosing namespace before it looks at using directives. Every bare Path.Combine, GetFullPath, GetDirectoryName and DirectorySeparatorChar would then bind to the game type and stop compiling.

I could rename the game type, but that name is what the fish-route code and its tests want. I could add a per-file alias, but that brings in a second name for the same thing. Fully qualifying as System.IO.Path is explicit and does not change behaviour. The using System.IO directive can stay for File and Directory.

Every file under Fish and Fish.Tests that uses Path needs the same treatment. That includes the resource manager, the asset loader and the test fixtures. The existing SyncOne test, which downloads from the backup server into persistentDataPath/cdnVer, should still pass, showing the paths are identical.